The booking request sends the wrong productId whenever the room type code holds several '^'-joined room entries. The booking step should take the hotel id the same way the rate check does, so bookings are made against the hotel the guest actually chose.

Right now the booking request builds productId from only the first '^' segment of RoomTypeCode. It splits that segment on '|' and takes the element three from the end. The comment even flags this as different from CheckRatesRQ. According to the new comment, GetRoomCombination appends the hotel id to the whole code, not to each room entry. So the third '|' part from the end of the full string is the hotel id. Counting from the end of the first segment instead lands on some room-level field whenever more than one room is joined. I'll split the entire RoomTypeCode on '|' and take Length - 3, matching what CheckRatesRQ is described as doing, rather than keep a separate segment-based rule.

With a single room, the first '^' segment is probably the whole code, so the result should be unchanged for that case. A code with fewer than three '|' parts would throw in both versions, which is worth a quick check. A test should build a multi-room code through GetRoomCombination and assert that productId equals the appended hotel id.